In the message send path, the value that picks the WhatsApp account and decides whether a row is marked 'camp' is held in a variable called `kind`. It is not a kind at all. That name misleads anyone reading how `via` is set and how Receipts later finds rows. Rename it so the code says what the value is, with no change in behaviour.

Right now the result of `Sender.KeyFor(kind, audience)` goes into a local called `kind`. That name clashes with the row's own "kind" column, which is one of the inputs. The value is really an account key. It goes to `Sender.Send`, and its null-ness decides whether `via` is written as "camp" or as an empty string. The comment just above already calls it "the key". So a reader has to work out that this `kind` is not `row["kind"]`. I'm renaming the local to `key` in all three places. The declaration, the `Send` call and the `via` expression stay the same in logic.

This is part of a wider naming cleanup. Nearby code has the same kind of misleading locals, such as `busy` in `Probe`, and `active` and `v3` in another file. Nothing observable changes. A test should only confirm that a non-null key still marks the row 'camp' and that a null key leaves `via` empty.